The DatasetParameterContainer partial class does not build: several field names, including STD_LockingState_1, the SU_ factor and offset floats, Tag, some target-mode fields and a few SPV_ and DISP_ values, are declared in more than one of its partial files. Each field should exist exactly once, so that the device model compiles and its by-name dependencies still resolve.

DatasetParameterContainer is one partial class spread over many files, and each file declares the fields its parameters depend on. STD_LockingState_1 is declared in almost every one of them. The SU_UserMass/Volume Offset and Factor floats, Tag, AIPA_TargetMode_2/3/5/6, DOPA_TargetMode_1 and TOT_Unit_1/2 are also declared in more than one file. The same goes for SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1, which appear both in this file's "Dependency-Only DataObjects" region and in the SPV file. In a partial class, duplicate member names are a compile error. I can't rename the copies apart, because DependencyAttribute and the refresh lists name these fields by string. The name has to stay exactly as it is, and it has to exist exactly once.

So I'll strip the local redeclarations and the comments that sat on them, and leave one declaration per name. I still need to check every name I delete, such as DISP_Value01/03_0/100Percent_1 and FLOW_SimulationValue_1, and confirm each one still has a declaration somewhere in the class. If I miss one, the build still passes, but the dependency silently fails at runtime. The "names are load-bearing" warning probably belongs on whichever declaration survives. A reflection test should pin this down: for every string in the dependency and refresh attributes, exactly one public field of that name exists on the container.